The Back button on this screen opens a new main screen on top of the old one, so the back stack keeps growing. Also, if copying the quotes database from the app's assets fails partway, a partial file is left behind. Later runs then treat it as complete and never copy again. Back should return to the main screen that is already open, and a failed copy should be redone cleanly on the next run.

The btnBack handler starts MainActivity with a plain Intent, which stacks another instance each time it is pressed. I'll add ClearTop and SingleTop so the existing main screen is brought forward instead. The about screen's button needs the same flags. The launcher also has to finish itself and start MainActivity only once, so that Back from the main screen leaves the app.

The database copy writes straight to dbPath with OpenOrCreate. An exception mid-copy leaves a partial file, and the File.Exists checks then skip copying on later runs. I'll write to dbPath plus ".tmp" with FileMode.Create, which truncates any leftover temporary file from an earlier failure, and move it into place only after the streams are closed. File.Move fails if the target exists, so I should confirm the copy runs only when dbPath is missing.

A test should make the asset's reads fail after 4 KB and expect an IOException. The next start should then produce a byte-identical copy.